The end boss setup script no longer builds against the current networking, sound and faction code. It sends its multiplayer messages through message identifiers that the networking layer no longer offers. It calls the one-shot sound helper without a position. It assigns enemy factions through a type that does not fit the enemy faction field. As a result the final boss fight cannot be compiled or played. Bring the script in line so the boss fight builds again. Host and clients must still agree on lightning, throne, pillar, intro, katana and death events, and the spawned enemies must fight the players.

Right now the boss setup script talks to the network through `PTTRNet.ArrayContent` values: `BossFlash`, `ThroneSit`, `ThroneStand`, `BossDead` and `LaserKatana`. Each one is used twice, once when building the payload with `OneByteArray`, `FloatByteArray` or `UIntByteArray`, and again as the message id passed to `SendBasicMessage`. The networking layer now exposes its message types as `PTTRNet.MessageType...` members. `Beneath` is moving off its own `MessageIDs` onto `PTTRNet.MessageTypeBeneathSync` and `MessageTypeBeneathNewRun`, so this script is probably the remaining caller of names that no longer resolve. The lightning sound and the faction assignments fail for similar reasons: the calls no longer match the current signatures.

For the messages, I map each old identifier to the matching member. The lightning duration goes out as `MessageTypeEndBossFlash`. Throne sit goes out as `MessageTypeEndBossThrone`. The pillar drops, which the old code sent as `ThroneStand` with bytes 0 to 3, go out as `MessageTypeEndBossPillar`. The katana uid goes out as `MessageTypeLaserKatanaRoutine`, from the host to others and from a client to the host. The intro byte 18 and the kill-everything byte 23 go out as `MessageTypeBeneathSync`, because that is the channel `Beneath` already uses for its sub-id bytes. The payload bytes themselves stay as they are. The receivers presumably switch on them, so I keep 0 and 1 for the throne, 0 to 3 for the pillars, and 18 and 23 for the sync sub-ids. The handlers for `MessageTypeBeneathSync` and `MessageTypeEndBossPillar` still need a look, to confirm those sub-ids are dispatched the way the host intends.

The sound helper is called elsewhere with a position argument; `Beneath` passes the main player's position, for example. The lightning is a screen-wide event, heard both when the host rolls it and when a client replays it in `ClientFlash`. Tying it to the player or the boss would make its volume depend on where someone stands. So I pass `CameraManager.GetCameraPosition()`, and the strike always plays as if it were right at the listener. I use the same call in both places so host and client hear the same thing.

Factions are the part that changes behaviour. The old code set enemies and `AdditionalSpawnInfo.faction` to the player faction, and its doc comment justified that by pointing at the spawn info. The field takes a plain number. Faction 1 is the hostile value `SetupSettingsForEnemy` uses for these spawns, so enemies set up in `SetupEnemy`, the shard lords and the climbing zombies all get 1. The summary comment needs rewording so it no longer claims these are player-faction enemies. I should still check that nothing else in the fight relies on these spawns being friendly, for example stage completion or the `hasSpawnedShardLords` gate.

I considered adding the old `ArrayContent` names back as aliases, to avoid touching every call site. I'm not doing that: it would keep two naming schemes alive for one id space, while the sibling files are converging on `PTTRNet.MessageType...`. Another option is wrapping the faction in a cast from the old enum, but a cast to the player faction would keep the spawns friendly, and the fight needs them hostile.

For testing, the script must compile first. Then, in a host-plus-client session, I check that each event arrives on the client and triggers the right reaction. The lightning flash length should match on both sides. Throne sit should fire with the boss seated. Each pillar index should drop the correct set. The katana uid should reach the other side in both directions. The intro and the final kill should reach the client through the sync channel. In single player, spawned shard lords, zombies and pillar enemies should attack the player, and the lightning should be audible at a steady volume.